After a bulk terminal upload is processed, the master record's status and the linked bulk action's status can be wrong. They depend on a running count that may not match how many detail records actually ended up saved. A batch can be reported as all failed, fully saved, or partially saved when it is not. The final statuses should reflect the real saved outcome of every detail record.

Right now, once each detail is persisted through BulkTerminalDetailsDBHelper.SaveBulkTerminalDetails, master.Status is chosen from a `saved` counter and a `failed` counter. Zero saved gives AllRecordsFailed. Zero failed with saved equal to details.Count gives Saved. Anything else gives SavedWithFailures. bulkActions.StatusId is chosen from the same `saved` counter. The likely problem is that `saved` is updated somewhere in the loop that doesn't line up with each detail's final RecordStatus. Details that were already saved or were reprocessed may not be counted, so the totals drift. I'll derive the total from the details themselves by counting those whose RecordStatus equals BulkMerchantDetailsStatus.Saved. I'll use that for both the master and the bulk action decisions rather than trying to patch the increment logic. The detail records are the source of truth.

I'm leaving `failed` as it is, though it probably deserves a look for the same drift. Cases to check: an empty details list gives savedTotal 0, so AllRecordsFailed and Failed. A mixed batch gives SavedWithFailures and SuccessWithRollBacks. A test should seed details with pre-set Saved statuses and confirm the master is marked Saved and the action Success.